The gateway classes build their SQL by writing each value into the statement text as a typed literal. That means quoting, escaping and date formatting all happen in our own code. We want those values to reach the database as real command parameters. The shared data layer's GetData and ExecuteSQL only take plain statement strings today, so there is no way to pass values alongside them. Callers need to be able to hand over the values for each statement of a batch. Existing callers that pass only statements must keep working unchanged.

Today GetData and ExecuteSQL both funnel into RunSql. RunSql takes an array of statements, runs them in the open transaction or in one of its own, and stops at the first error. A leading marker on a statement means rows are wanted, and that prefix is stripped before the text is set on the command. Nothing but the text reaches the command, so the gateway helper has to splice literals into the SQL. It handles strings, dates in invariant format, bools, enums and formattables. I want the gateway's Q to turn {0}, {1}… into @p0, @p1… and carry the values separately. For that, the data layer has to accept values per statement.

I'll add overloads of GetData and ExecuteSQL that take an object[][]. Entry i holds the values of statement i. The old signatures delegate to the new ones with null, so current callers don't change. RunSql gains the same argument. The alternatives would be a separate parameterised entry point, or a single flat value array. Both fit the batch shape worse, because RunSql already loops over statements with index i. A jagged array lines up with that loop directly and keeps transaction handling in one place. The parameters are created through DbCommand.CreateParameter, so this stays provider-neutral. The names follow "@p" + j, matching what Q will emit.

Edge cases need care. oaValues may be null, it may be shorter than saSql, and an individual entry may be null. In all of those cases the statement gets no parameters, and the loop condition has to guard each one. A null value must become DBNull.Value, or the provider will complain that the parameter was never supplied. Bools and enums are converted to ints on the gateway side, and DBNull is turned into null there. So the data layer only needs the DBNull mapping. Every command in the loop builds its own parameters, so nothing leaks from one statement into the next.

Elsewhere, the gateway's Get and the other helpers have to pass the Stmt values through the new overloads. The Ident check gives way to looking the field up in CUSTOM_CHAR_MSTR, because column names can't be parameters. The IDbConnection overloads probably still need a look. Tests should pin four things. A value containing a quote round-trips intact. A null inserts as NULL. A batch where only some statements carry values runs correctly. The old overloads behave exactly as before.